The Mac authenticator does not build. Several views call the shared control helpers in ways the helpers do not support: they leave out arguments such as font size, button style or placeholder, they pass options the helpers do not have (for example `selectable: true` on the PIN and host-OTP prompt labels), and they use named arguments that don't match. The helpers should accept these calls with sensible defaults. Prompt labels should be selectable so users can copy them, text fields should be able to start disabled, and labels should be able to use the theme's text colour.

Today the helpers force several arguments that have no default. `GetALabel` needs an explicit `fontSize`. It sets `Editable = false` but never sets `Selectable`, and it has no way to use the theme text colour. `GetAButton` and `UpdateButtonStyle` need `isNegative`. `GetAnImage` needs `imagePath`. `GetAKeyDownTextField` needs both `placeHolder` and `value`. Neither key-down text field can be created disabled. `GetConstraints` is a plain static method, so `view.GetConstraints(...)` does not compile. The views have moved ahead of these signatures, and that mismatch is why the build fails.

I want to widen the helpers with optional parameters, not add overloads. Overloads would double the surface of a class that already has many near-identical factories. Defaults also let every existing positional call compile unchanged. Each default keeps today's behaviour: `isNegative` defaults to false, so the button keeps the red 198,40,40 background. `selectable` defaults to false. `textColor` defaults to false, which leaves the system colour alone. `enabled` defaults to true. `imagePath`, `placeHolder` and `value` default to null, which the bodies already turn into an empty string with `?? string.Empty` for the values I can see. I still need to check that the image path handling copes with null. For the font size I'll default to `LabelMedium`. It has to be a compile-time constant, so I need to confirm it is declared `const float` in this class.

The themed colour comes from `AppStyles.GetAppTextColor(AppDelegate.ThemeId)`, turned into an `NSColor` by `NSColorHelper.FromHex`. That needs a `using` for the Base helpers namespace, which is probably where `AppStyles` lives. I apply it only when asked, after alignment and before content hugging, so it doesn't change the layout logic. `Enabled` goes in the object initializers next to `Editable` and `Bezeled`. `Selectable` is set right after `Editable`. That order matters because `Editable` false must not leave selection accidentally on or off.

To make `GetConstraints` an extension method I add `this` to the view parameter. For that to compile, the enclosing class must be static, top-level and non-generic. The `ConstraintOption` types nested inside it should be fine, but I'll check. The many existing `ControlHelper.GetConstraints(view, ...)` calls keep working, because an extension method can still be called as a static method.

Some callers use names that never matched and need fixing, not accommodating. `multiLine:` becomes `wordWrap:`, `isCancel:` becomes `isNegative:`, `bold:` becomes `isBold:`, and `placeHolderCenterAlign:` becomes `centerAlign:`. Inventing alias parameters would only blur what each flag means. Other build errors in the project, such as the `OtpType`/`OtpHash` member casing and the `CircleProgress` constructor defaults, are separate fixes made alongside this one.

Tests should pin down the defaults. A label made with only a title gets `LabelMedium` size, is neither editable nor selectable, and keeps the default text colour. `selectable: true` makes it selectable. `textColor: true` gives it the theme colour for the current theme id. A key-down text or secure field built with `enabled: false` reports `Enabled` false but is still `Editable`. A button built without `isNegative` has the red layer background, and a negative one has the grey 117,117,117 background. The extension form and the static form of `GetConstraints` should return the same constraints for the same view and options.